A sprite whose definition is flipped comes out wrong when its dumped art is loaded back as a replacement. It lands in the atlas transposed, not turned the way the dump turned it. A dump loaded back unedited should fill its atlas slot exactly as it was before, whatever the flip mode.

Today RotateToScreen takes the dump basis for the flip mode and draws the atlas region through it. DrawReplacement, in the other handler, handles any flipped definition by plainly transposing the art, swapping x and y. The dump goes through the basis for its particular flip mode, so a transpose is not its inverse in general. The art therefore comes back mirrored or turned wrong, and the round trip breaks. The fix I want is for DrawReplacement to draw through the composite basis from SpriteUtil.CompositeBasisFor, which the comment on RotateToScreen already says gives the region back from the dump. I don't want a second hand-written pixel loop that would drift from the dump.

So I'll pull the body of RotateToScreen out into an internal Turn that takes any (uB, vB) basis. RotateToScreen then just passes DumpBasisFor(flip) to it, and DrawReplacement passes the composite basis. The unflipped path stays as the art itself, and the temporary texture is still destroyed only when it differs from the art. Turn has to handle both the turned case, where uB.x is zero and width and height swap, and the negative offsets. The test should dump a flipped sprite, reload it through SpriteLoader, read the atlas RenderTexture back, and check that each pixel in the slot keeps its original (x, y) colour coding.